Steps built by DirectSetAnimation are tagged with the generic Value part, so they cannot be told apart from ordinary value animations. Any binding or manager that filters steps by part cannot pick out the instant, animator-free direct-set steps. They need a part of their own.

Today DirectSetAnimation builds steps that apply their change at once, without an animator. Every step carries AnimationType.All as its kind and AnimationPartType.Value as its part. Value is shared with real value animations, so something that matches on part probably catches direct sets by accident. It also cannot ask for direct sets alone. The fix is to give these steps AnimationPartType.DirectSetAnimation, which presumably exists in or is added to the enum in the core project. I only change the SubAnimationType constant, the summary comment and the usings. I don't add a per-call parameter, because every step of this builder should carry the same tag. The Kpis using looks unneeded here, so I drop it.

Other code follows from this. The dashboard's animatable collection binding for VisibleItems should filter on All/DirectSetAnimation for the rows and All/TableViewCollapse for the collapse, not Replace/All and Unspecified/Header. Anything else that still expects Value from these steps needs a look. A test should check that every AnimationData from CreateAnimation carries All and DirectSetAnimation.